Quests cannot reward what a player does to ship parts with a particular tool in hand. Each tool should be able to credit a damage-dealt challenge and a parts-destroyed challenge, so that tool-specific quests (for example, "destroy N parts with this tool") can be offered and tracked.

Right now the tool base class only holds audio sources, a default model and cosmetic variants. Nothing on the tool knows about quests, so a challenge can't be tied to which tool did the damage. I'm putting the mapping on the tool itself as two QuestManager.Challenge fields, both defaulting to none. Designers can then set them per tool prefab in the inspector, with no central switch on tool IDs. One method, RegisterPartDamage, takes the part, the damage amount and whether the part was destroyed. It advances the damage challenge by the damage amount, and advances the destroyed challenge by one only when destroyed is true. Each advance is skipped when its challenge is none. The part parameter is unused for now but stays in the signature for later filtering.

The call sites that apply damage to a shipPart still need a look: they have to call this on the attacker's active tool. Those calls should probably happen only where the damage is actually decided, so that the credit isn't counted twice. Tests should check that a none challenge never calls AdvanceChallenge. They should also check that damage advances by the exact amount given, and that destruction adds exactly one.